When a cost template loads cost unit configurations from XML, later edits to those rows go unnoticed, unlike rows added through AddCostUnitConfiguration. Loaded rows should report property changes in the same way, so edits after loading are tracked consistently.

Right now IHandleXml.Hydrate builds each cost unit configuration from the XML. It reads attributes such as CostUnit, using empty strings when they are missing, and adds the row to CostUnitConfigurations. It never hooks the row's PropertyChanged event, and the doc comment says so outright. Rows created through AddCostUnitConfiguration are, going by that comment, wired to OnCostUnitConfigurationPropertyChanged. So whatever that handler drives probably works only for rows added at runtime and stays silent for loaded ones. That mismatch is the bug.

The smallest fix is to subscribe each hydrated row to OnCostUnitConfigurationPropertyChanged right after adding it, and to update the summary to match. I could route Hydrate through AddCostUnitConfiguration, but that helper may build rows differently or take other arguments, so I'd need to check it first. Hooking the handler directly keeps the loaded names as they are. I should also check whether Hydrate can run twice on one instance and whether the collection is ever cleared, since that could leave stale or duplicate subscriptions. A test should hydrate from XML, change a property on a loaded row, and assert that the handler's effect happens.